Appending a period to a day with periodSet puts it under the wrong key. The written month file then lists periods out of time order, and a day with a period starting at 0:00 clashes with the new one. Appended periods should sort by start time.

In periodSet, when periodIndex is past the end of day.Periods, oldIndex stays at 0 and the new value is stored as if it replaced key 0. Periods are keyed by their start, so an appended 13:00 - 14:00 sorts ahead of 7:00 - 12:00 and write() emits "1300 1400 0700 1200". Worse, 0 is also a real key for a period that starts at midnight, so appending to such a day probably overwrites or collides with that period. The fix is to stop using a value that can also be a real key. I'll start oldIndex at -1, which cannot be a start time, so "no existing period" is distinct from "the period at 0:00", and key the new period by its own start. I still need to check the rest of periodSet: any removal of the old key must be skipped when oldIndex is -1.

For the test I'll extend the existing month case. Day 2 should now write its periods in start order. I'll change day 3 to "0:00 - 6:00" and append "22:00 - 23:00" to it. That pins down both the ordering and the midnight case, with the expected line "03 0000 0600 2200 2300".